When two or more monsters that cast meteors or fireballs are alive at once, for example two Evil Mages or an Evil Mage with a Dragon, their skills interfere. The expand and hit broadcasts carry only an index, so every listening monster treats the index as a slot in its own red-circle list. A circle may grow that nobody cast, damage may land at another monster's impact point, or a circle may be restored early. Each monster should react only to the red circles, fireballs and meteors it cast itself, however many casters are on the field.

Today the EvilMage subscribes to three MonsterSystem broadcasts: attack-player, meteorite red-circle expand, and fireball red-circle expand. The attack-player handler switches on skill type, 205 for meteor and 209 for fireball. For either case it checks only that the index is below the count of meteoriteRedCircles or fireballRedCircles. Then it calls CheckRestore on that circle and attacks at the matching stored position. The expand handler grows meteoriteRedCircles[index] over meteoritesRedCircleTime. The casting code raises the expand events with the loop index i. It also passes i into FireballFactory.CreateFireball and MeteoriteFactory.CreateMeteorite, so the projectile can later report which impact it belongs to.

The flaw is that the index is the only identity. Every monster instance hears every broadcast. So a mage with three circles still pending handles index 1 from another mage's cast. Its own circle 1 expands or restores, and it damages players at its own position 1. The existing comments assume that "the same index refers to the same impact", and that only holds with a single caster. Dragon, Shadow, ChestMonster and Dinosaur share the same pattern.

I want each event to carry the originating monster, and each handler to bail out unless that monster is itself. An alternative the code suggests would be per-instance events, or keeping a global offset so indices never collide. Per-instance events would mean reworking MonsterSystem's static subscription model across every monster. Global offsets would break the simple pairing between list index and circle. Adding a BaseMonster argument keeps the broadcast model and the list layout intact. The check becomes one reference comparison in front of the existing bounds test. The existing bounds check stays, because a monster's own lists are cleared and rebuilt on every cast, so stale indices can still arrive.

Several other things have to change alongside this. The MonsterSystem event delegates and their On... raisers need the extra monster parameter. The fireball and meteorite factories must accept the caster and hand it to the projectile. The projectile then passes it back when it raises the attack-player event on impact. Every subscriber across the monster classes needs the new signature, including ones that never cast, or the build breaks. In EvilMage, the fireball red-circle expand handler also needs updating. Its lines aren't in the hunks I touch first, so I need to locate it and give it the same guard. I also need to look at pooled projectiles. A recycled fireball must not keep an old caster reference. If the caster dies or is restored to the pool before impact, the comparison simply fails and nothing happens, which is acceptable.

A test should spawn two casters with overlapping index ranges and let both cast simultaneously. It should assert that each monster's circles expand and restore only from its own events. It should also check that player damage applies only at positions the casting monster stored. A single-caster case should confirm behaviour is unchanged.